Two problems with stored image items. First, the image property hands back a bitmap whose backing memory stream has already been disposed, so later drawing or saving can fail under GDI+. Second, updating an item that has no image fails and Update returns false, while inserting the same item works. Both should just work. The returned image should be usable on its own, and a missing image should save the same way on update as on insert.

The image getter returns null when IsEmptyData is true or TypeData isn't 0. Otherwise it builds a Bitmap from a MemoryStream over Data inside a using block and returns it. GDI+ can keep reading from the source stream for the bitmap's whole life, so once the stream is disposed the caller's bitmap may throw later. I'd rather not leave the stream open, because nothing would ever dispose it. So I'll decode into a temporary Bitmap, copy it with new Bitmap(decoded), and dispose both the temporary bitmap and the stream. The copy owns its own pixels. One trade-off: the copy probably comes out as a 32bpp bitmap and drops the original format details, which is fine for display.

In Update, a null Data goes straight into AddWithValue. That sends no value, so the command fails and Update reports false. InsertBase stores a single zero byte instead, and IsEmptyData treats that as empty. Update should use the same placeholder.

Tests should check two things. The returned image must still draw or save after the getter returns. Updating an item with null Data must succeed and read back as empty.